The purchase order line item plugin that rolls line tax, total amount and subtotal up to the order is hard to read because of its names. In the update path, locals like imgtax, imgtotaltax and imgsubtotal hold incoming Target values, not image values, and imgtotaltax is an amount, not a tax. The running sums are called poltotaltax and polsubtotaltax though they are not taxes, POLTOTAL is really the tax sum, and names like a and p say nothing. Please make the names describe what they hold, keeping the plugin's behaviour exactly the same.

Today the plugin handles create, update and delete of pm_purchaseorderlineitem. It sums pm_tax, pm_totalamount and pm_subtotal over all lines of the order in RetrieveSumofAllPOLTaxes and writes those sums to the order in updateTotalTax_PO. The arithmetic is simple. The names make it hard to check. POLTOTAL sounds like a grand total, but it is the tax sum, returned next to POLTOTALAMT and POLSUBTOTAL. In the update branch, imgtax, imgtotaltax and imgsubtotal are read from the Target, so "img" suggests a pre-image they are not. imgtotaltax holds pm_totalamount, not a tax. The adjusted results poltotaltax and polsubtotaltax are likewise an amount and a subtotal, not taxes. A reader comparing "polnewtax = POLTOTAL - OldTax + imgtax" with the comment above it has to decode every operand first.

I plan to rename only, so each name says what it holds. POLTOTAL becomes POLTOTALTAX in both Execute and RetrieveSumofAllPOLTaxes. The two methods have separate locals, but matching names across them makes the returned value line up with its out-parameter siblings. The incoming Target values become newTax, newTotAmt and newSubTotal, which pair naturally with the existing OldTax, OldTotAmt and OldSubTotal. The swapped sums become polnewtotalamt and polnewsubtotal, next to the existing polnewtax. In the query helper, the ConditionExpression named lineItem is really a condition on the order id, so it becomes condition. The loop variable a becomes line. The object parameter p of updateTotalTax_PO becomes purchaseorderid. I'm not changing its type to EntityReference, even though the casts suggest I could. That would change the signature and the error path, and the doc comment says a non-EntityReference throws InvalidCastException, rethrown as InvalidPluginExecutionException. So I keep the type and only update the comment's mention of p.

One more tidy-up fits: the explicit (System.Guid?) cast on Context.UserId in the CreateOrganizationService call. UserId is a Guid, and the conversion to a nullable Guid is implicit, so dropping the cast resolves to the same overload with the same argument. The service still runs as the triggering user, as the comment there says.

The edge cases are all about not changing anything. The conditional sums that keep the stored value when a field is absent from Target must keep the same expressions, just with new operand names. The delete branch's checks against the tax sum being zero keep their exact comparisons. The paging loop, the 5000 fetch count, and the early return with the out values all stay as they are. Because updateTotalTax_PO and RetrieveSumofAllPOLTaxes are private, only call sites in this class need updating. I should still confirm that nothing in the project refers to these locals or parameters by name, for example through reflection, which would be unusual.

Nothing else needs to change. The trace messages keep their text and only take the renamed variables. The column sets, the attribute logical names and the attributes written to the order are untouched.

A test should pin down that the behaviour is identical. On create, the order gets the three plain sums. On update with a sum of 30, stored tax 10 and incoming 12, pm_totaltax becomes 32. On update where pm_totalamount or pm_subtotal is missing from Target, the stored value stays in that sum. On delete, the line's amounts come out of the sums, and a zero tax sum gives zero tax. A case where the order reference is not an EntityReference should still surface as InvalidPluginExecutionException.